The Vapex update module is harder to read than it should be. `ReadModel` copies the reply into an extra local before returning it. The block CRC is computed from a start position written as `ACK_BYTE`, a protocol constant, which hides that it means "skip the first byte". In `OnIdle`, variables holding text lengths are named `serialNumberNone` and `setSerialNumberNone`, which suggests a flag rather than a count. I want these names and expressions to say what they mean, with protocol and UI behaviour left exactly as it is. That makes future protocol or enablement changes less error-prone.

Today `ReadModel` opens the port and sends the request. It runs the reply through `ExtractDataText`, assigns the result to a separately declared `model` string, closes the port and returns `model`. The extra variable adds nothing: it is declared at the top, assigned once, and returned. I can return `reply` directly after closing the port. The early `return null` when `port.Open()` fails stays as it is.

The more delicate spot is the CRC. Two places call `Crc.CalculateCRC(ref buffer, ACK_BYTE, ...)`: the block builder, which uses length `blockSizeMin + 2`, and `CheckBlock`, which uses `length + 2`. The second argument is a start offset into the buffer. The layout around it shows that the CRC sits at indices `length + 3` and `length + 4`, high byte first. So the checked span runs from index 1 through `length + 2`, and index 0 is a leading byte outside the checksum. Passing a protocol byte constant as a buffer position reads as if the ACK value itself were being fed into the CRC. It also couples the offset to a constant whose meaning is a wire value. The offset should be the literal position 1 in both places.

I have to confirm that `ACK_BYTE` actually equals 1 before doing this. If it does, the change is purely about clarity. If it does not, this stops being a rename and changes what the builder and checker compute, and I would want to understand why they agreed before touching it. Either way, the builder and `CheckBlock` must keep using the same offset. Otherwise every block we send or receive fails its check.

In `OnIdle`, `serialNumberNone` and `setSerialNumberNone` hold `Text.Length` values. They are compared with `!= 0` and with `SERIAL_NUMBER_LENGTH`, so "None" is misleading. I'll rename them to `serialNumberLength` and `setSerialNumberLength` and keep them as ints. I could turn them into booleans up front, but the second one is compared against an exact length rather than zero, so a length name fits both uses. Every comparison and combination stays as it is. That includes the non-short-circuit `&` in the `performUpgrade` line under `Ignore_Security_Mode_Active`, since this pass is about naming, not logic.

Nothing else in this file should need to follow. The renames are local to their methods, and the CRC calls keep their signature. The sibling update modules are getting similar cleanups of their own. I'll keep the Vapex naming in the same spirit so the modules read alike, but nothing here depends on them.

For tests, the important one is a CRC round trip. A block produced by the builder must pass `CheckBlock`, and corrupting a byte at index 1 or at `length + 2` must make it fail. Corrupting index 0 must not. That pins both the offset and the span. For `ReadModel`, a stubbed port returning a framed reply should yield the same extracted text as before, and a failed open should still give null. For `OnIdle`, I'd check that the groups enable only with a non-empty serial number. The Set button should need exactly `SERIAL_NUMBER_LENGTH` characters plus `ECommunicationMode.DETECT`.